Disposing the COM event provider for the _IVas511Events interface currently does nothing except suppress finalization. Every event sink stays advised on the connection point, and the connection point object itself is never released. Dispose needs to actually disconnect the sinks and free the COM resources so that handlers stop firing and the COM objects are not leaked.

Right now Dispose only calls GC.SuppressFinalize(this). That is worse than doing nothing at all, because it also stops any finalizer cleanup from running. The sinks recorded in m_aEventSinkHelpers remain advised on m_ConnectionPoint, and the RCW for the connection point is never released. The fix is the usual event-provider cleanup. I take the monitor on this, so the cleanup does not race with add or remove handlers that probably lock the same object. Then I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. After that I call Marshal.ReleaseComObject on the connection point.

Each Unadvise gets its own try/catch. One failing cookie, for example because the server is already gone, must not stop the rest from being unadvised. An outer catch keeps Dispose from throwing. The finally block nulls m_ConnectionPoint and m_aEventSinkHelpers and releases the monitor, so a second Dispose finds a null connection point and skips the cleanup. It also means any handler registration that comes after Dispose needs checking, since it would meet null fields. A test should check that every cookie gets unadvised, that calling Dispose twice is harmless, and that an Unadvise exception is swallowed.